The local helper functions in the settings menu view-model have misleading or misspelled names. The one that builds the language picker is called `languageDropdowner`, and the one that builds the load-level dropdowns is called `createDroptDownEnum`. Neither reads like a factory, and one has a typo. Other view-models in the same namespace have similar slips, such as a `questioMarkCommand` parameter and a lambda parameter named `isPaused` that actually holds a downloading flag. I want these names cleaned up so the code reads consistently and is easier to search, with no change in behaviour.

In the options screen builder, two local functions produce `FormElementDropdown` instances. `languageDropdowner()` builds the language selector from `Translator.Provider.SupportedLanguages`, with the index of `AppSettings.SelectedLanguage.Value` as the initial selection. `createDroptDownEnum(ReactiveProperty<LoadLevelLoadType>)` builds the dropdowns for `AppSettings.LoadLevelHome` and `AppSettings.LoadLevelMedia`, branching on which setting it receives. They work, but the names are off. "Dropdowner" is not a verb-based factory name, and "DroptDown" is a plain typo that makes searching for "Dropdown" miss it.

I'll rename them to `createLanguageDropdown` and `createDropdownEnum`, so both follow the `createX` pattern the second one already half-uses. I thought about a larger tidy-up, such as merging them into one generic factory or splitting the enum helper per setting. That would change structure, and this work is only about naming, so I'm keeping the bodies as they are. Because these are local functions inside the builder method, every caller sits in the same method. The only call sites are the `languageDropdown` assignment and the two load-level dropdown assignments, and each one has to be updated along with its declaration.

While I'm at it, I'm fixing the same kind of slip in neighbouring view-models. The `Memo2Buttons` builder takes `questioMarkCommand`, which becomes `questionMarkCommand`. Its temporary `binding` variable is pointless, so it can just return the constructed object. In the loading-progress code, the lambda over `isDownloading` names its parameter `isPaused`, which is wrong. It chooses download progress when true, so `downloading` is the honest name. None of these changes the logic. The ternary still picks `normalizedDownloadProgress` when the flag is true, and the `Memo2Buttons` constructor receives the same arguments in the same order.

On risk: renaming a public parameter such as `questionMarkCommand` only breaks callers that use named arguments. That probably doesn't happen, but a quick search for `questioMarkCommand:` is worth doing. No behavioural test is needed. A compile pass is the real check, and any existing tests on the settings menu and the loading screen should still pass without changes.